When rows in the grid are shifted down from a starting row, every row below ends up holding a copy of the starting row's values instead of the values of the row directly above it. Each row should take its predecessor's original values, so the existing sequence is preserved.

The loop keeps PrevRow as a GridEXRow reference. It moves the cursor to the next row, writes PrevRow's cell values into it with gridRows.SetValue, and then sets PrevRow to that same CurrentRow. Because CurrentRow has just been overwritten, the next pass reads values that are already shifted. The start row's data cascades down through every row, and each row's original content is lost before it can be copied onward. Reading PrevRow.Cells after the write is the cause, since it sees the grid's current state and not what was there before.

I can take a copy of the current row's cell values into an array before overwriting it, and carry that array forward as the "previous" values. Walking bottom-up would avoid the copy, but the grid is walked forward with MoveNext, so a snapshot fits that better. The copy should take every cell, while the write loop still stops at Cells.Count - 1, so the last column stays untouched as it is now. A test should fill several rows with distinct values, shift from a middle row, and check that each row holds its predecessor's original values.